The phase noise results attributes no longer build cleanly now that the update-behavior enumeration is meant to come from the shared core RFSigAn namespace rather than the RFmx-specific one. Every result attribute (carrier power and frequency, spot and integrated phase noise, residual PM in radians and degrees, residual FM, jitter, spot noise frequencies, integration start/stop frequencies, cancellation enabled) refers to `UpdateBehavior` by its bare name, which now resolves to the wrong type or not at all. These results must keep refreshing after an instantaneous measurement exactly as before, and the module must compile against the core type.

Right now the results list in this phase noise file builds each attribute through `AttributeFactory.CreateDoubleAttribute`, `CreateDoubleArrayAttribute`, `CreateResizableDoubleArrayAttribute` and `CreateBooleanEnumAttribute`. Each call passes `UpdateBehavior.AfterGetInstantaneousMeasurement` as the second argument, with no namespace qualifier. The name only resolved because of whatever `using` directives the file already has, which probably point it at the RFmx-side RFSigAn namespace. Sibling modules (Spur, Pavt and others) are being switched over to `NationalInstruments.InstrumentFramework.RFSigAn.UpdateBehavior`. The factories are probably moving to take the core type, so this file has to name that same type.

In the other modules the fix is a new `using NationalInstruments.InstrumentFramework.RFSigAn;` plus, where needed, dropping an explicit `RFmx.RFSigAn.` prefix. I am not doing that here. This file already avoids importing the core namespace: it writes `InstrumentFramework.RFSigAn.NoCoercionStrategy`, `InstrumentFramework.RFSigAn.NumericValueFormatterFactory` and `InstrumentFramework.RFSigAn.IDriverAttribute` in full. That suggests both namespaces contain types with the same short names, possibly `AttributeFactory` or `AttributeAccess`, and a blanket `using` could make those references ambiguous. Qualifying each reference as `InstrumentFramework.RFSigAn.UpdateBehavior` follows the file's own convention and leaves every other name's meaning alone. Inside `NationalInstruments.InstrumentFramework.RFmx.SpecAn.PhaseNoise.Internal`, the prefix `InstrumentFramework.RFSigAn` resolves through the enclosing `NationalInstruments` namespace, the same way the existing `NoCoercionStrategy` reference does.

Every occurrence in the results setup needs the change:
- the integrated phase noise, residual PM (radian and degree), residual FM and jitter arrays;
- the resizable start and stop frequency arrays that follow the integrated phase noise array's length;
- carrier power and carrier frequency;
- spot phase noise and spot noise frequency;
- the cancellation-enabled boolean enum.

If I miss one, the build fails, or worse, an overload quietly binds to the wrong type if both enums are still accepted somewhere. I will also search the rest of the file for other uses of `UpdateBehavior`, for example in configuration attributes outside the results block, since they need the same treatment.

The core enumeration must expose `AfterGetInstantaneousMeasurement` with the same meaning the RFmx one had. Otherwise these read-only results would stop refreshing after a fetch, or refresh at the wrong time. I still need to check the factory signatures to confirm they take the core type for every method used here, including `CreateResizableDoubleArrayAttribute` and `CreateBooleanEnumAttribute`. The `as DoubleArrayAttribute` casts feeding the resizable arrays are untouched and keep their current behaviour of yielding null on a different attribute type.

Beyond this file, the remaining SpecAn measurement modules need the same switch. Some already get the new `using`, as in the Spur module, where the fully qualified `RFmx.RFSigAn.UpdateBehavior.AutoUpdateValueAndState` becomes the short form. Any file that mixes both namespaces will need the same judgement about whether a `using` or explicit qualification is safer. Probably the old RFmx-side enum is going away or being deprecated, and that still needs a look.

For tests, the first gate is that the project compiles with no ambiguous-reference errors. Beyond that, a test should check that each phase noise result attribute reports an update behavior of `AfterGetInstantaneousMeasurement` from the core enum. It should also run a measurement, fetch, and confirm that carrier power, integrated phase noise and the resized start/stop frequency arrays all update afterwards, with array lengths still tracking the integrated phase noise array.